The loss and alive count labels ("5/200", "150/200") only work when the count is a troop count. Any other kind of count passed to these formatters fails instead of showing its numbers. Every count kind with a loss and total should display the same way.

Both formatters take a `count` but cast it to `TroopsCount` before reading `LooseCount`. The alive formatter also casts before reading `TotalCount`, while the loss formatter and the second part of the alive string read `TotalCount` straight from `count`. So the loss figure is probably only reachable on the concrete troop type. Any other count type would hit an invalid cast instead of being formatted. I want `LooseCount` to live on the common count type, which means changing that type in its own file. Then both formatters can read `count.LooseCount` and `count.TotalCount` directly with no cast. Adding more type checks here would only move the failure around and would need a new branch for every new count kind.

The "??" fallback when `TotalCount` is null in the loss string stays as it is. Callers of the count type may need a look once the property moves. Tests should feed a count that is not a troop count and check the output. The loss string should read "5/200" for 5 lost of 200, or "5/??" when the total is unknown. The alive string should read "150/200" for 50 lost of 200.